The sync screens and the sync planning service look up their user-facing strings through a helper class named TalsaRix. "Sync_loading", "Sync_no_tables", "Sync_couldnt_connect_to_title" and the other sync keys all go through it. The name says nothing about what the class does, so anyone reading or extending the sync UI has to go look it up. All localized-string lookups in the sync area should instead go through a helper whose name says it localizes. The keys and the text users see must stay exactly as they are today. This is a readability and maintainability cleanup, not a behaviour change.

In this target tree, several message rows and a status label get their text from TalsaRix.Localized with a key. That covers the empty-preview row ("Sync_no_tables"), the loading row ("Sync_loading"), the failed-listing log line ("Sync_couldnt_list_tables") and the connect-failure title ("Sync_couldnt_connect_to_title"). It also covers the rename affordance ("Sync_rename") and the "Sync_exists" status shown when a mapping already contains the database name. Nothing is wrong with the lookups themselves. The problem is that the class name is unclear and gives a reader no hint that it is the localization entry point.

I'm pointing all of these calls at Localizer.Localized and keeping the same method name, keys and argument order. That keeps the edit mechanical. Every call site swaps only the receiver, and the string.Format wrappers around the lookups stay as they are. I'm not routing the text through a per-class helper or a field here. A single shared localizer class reads the same way in the trees, the picker, the dump options view and the planning service, and a rename at the call sites is easier to review than new indirection. The same substitution goes into the other sync files: the source tree's checkbox tooltips and options dots, the planner's log messages, the connection picker's failure title, and the dump options labels.

The behaviour that matters is that every key resolves to the same text it did before. The Localizer class needs a look to confirm it exposes Localized with the same signature and reads from the same resource table. If it doesn't, the format strings with placeholders, such as "Sync_couldnt_list_tables" with two arguments, could throw or print the raw key. The same check applies to "Sync_reading_both" and "Sync_couldnt_connect_to". I also need to search the rest of the project for remaining TalsaRix references so the old and new names don't live side by side. After that I'll decide whether the old class can go or should stay as a thin alias.

A test should resolve a sample of the sync keys through Localizer.Localized. It should also run the formatted messages with sample arguments and check they produce the expected text with no missing-key fallback. A quick look at the target tree's empty, loading and failed states would confirm the message rows still read correctly.